The FITS header window does nothing today. It doesn't receive the loaded file's cards and never draws or scrolls them, and nothing in the main window opens or closes it. Users need to read a FITS header alongside its image, so there should be a way to show and hide that window, and it should display and scroll the header cards.

After a file is read, the code that builds the DIB section ends with OnBrightnessChange, and nothing else happens. The header-window handlers OnCopyDataH, OnPaintH and the scroll handlers are empty stubs. OnCommand only knows about the brightness and contrast buttons. I'll deliver the header text to the window the way any program could, with WM_COPYDATA through SendMessageTimeoutA. That way the header window owns its buffer and doesn't reach into WholeHeader. The place to send it is right after OnBrightnessChange, so every load refreshes the window's copy. OnCommand also needs branches that check bViewHeader and bHideHeader first and return early, so they don't fall through to the brightness logic.

In the other code I need to create both buttons at the same spot, with only one visible. I also need to add the tagCOPYDATASTRUCT struct, the DllImports, and clamped scrolling. Tests should check a few things: view shows the window and draws cards from the top, scrolling stops at both ends (top, line up, end, line down), and hide swaps the buttons back.